ReadStringFromFile is supposed to retry a failing read and, once the attempts are used up, throw an exception carrying the error stage. Right now the final failure seems to be swallowed: it sleeps again instead of reporting. Callers need that error, and the last-attempt delay should come before the final try.

In the catch block, ReadStringFromFile sleeps while i <= MaxAttempts and throws only otherwise. The attempt counter probably never exceeds MaxAttempts inside the loop, so the throw branch cannot be reached. After the last failed read the method sleeps for DelayMsLastAttempt, the loop ends, and the caller gets no exception. The "throw the last exception" comment is never honoured, and the long delay is spent when no retry follows. I want to sleep only while i < MaxAttempts and throw on the final failure. DelayMsLastAttempt should apply when i == MaxAttempts - 1, so it is the wait before the last try. The param doc for DelayMsLastAttempt changes to match.

I need to check the loop header to confirm the counter runs up to MaxAttempts. If it starts somewhere else, these bounds are off by one. MaxAttempts of 1 should throw at once with no sleep. A test should use an unreadable file and assert that the wrapped exception is thrown, with the original exception as InnerException. Small delays could also show that DelayMsLastAttempt comes before the final attempt.